TrimRight on the Unity match listener only cuts a name or avatar at a NUL if the NUL is not the first character, so all-NUL strings such as "\0\0" stay padded. It also throws when userName or avatar is null. Fully padded values should come back empty, and a missing name or avatar should stay null.

Today TrimRight calls user.userName.IndexOf('\0') and user.avatar.IndexOf('\0') and only trims when the result is > 0. A string that begins with NUL, like "\0\0", therefore passes through untouched, even though it should become "". Calling IndexOf on a null userName or avatar also throws. The doc comment even records the index-0 gap as behaviour. I'll change the test to >= 0 so a leading NUL gives Substring(0, 0), which is the empty string. I'll put a null-conditional ?. in front of IndexOf. A null comparison then evaluates false, and the field keeps its null value. This seems better than adding separate null checks or a TrimEnd('\0') call, because TrimEnd would only strip trailing NULs, while the contract is to cut at the first NUL.

The doc comment needs rewriting to match. The native side now probably decodes the buffers with their real lengths. The new rule test checks that onGetUserInfo delivers "Player" and "avatar0" without padding. A unit test for TrimRight itself should pin down three cases: "bob\0\0" becomes "bob", "\0\0" becomes "", and null stays null.